The Oracle user control uses local names that hide what they hold. In ExportSchema and the foreign-key export method, the connection returned by LoginForExport is called `sourceConn`, even though nothing here sets it against a destination. In the tree-loading routine, the cast Oracle connection is called `conn1`, and the collection of table fields is called `colCol`. These names slow down anyone reading or changing the control. They should be renamed to describe their contents, with no change at all to what the control does, what it passes on, or the events it raises.

ExportSchema calls LoginForExport and keeps the result in a local named `sourceConn`. It sets the out parameters to null and an empty string. When the connection is not null, it passes the connection to OracleHelper.GenDDL along with `_sourceLogin`, the lists and the parent ExportForm. The foreign-key method next to it does the same and passes the connection to OracleHelper.GenFKDDL. In the tree loader, the incoming `conn` parameter is cast to OracleConnection and stored as `conn1`. That local is then handed to every OracleDatabaseInfoBase call: GetSchemaTables, GetSchemaColumns, GetPrimaryKeys, GetSchemaForeignKeys, GetSchemaForeignKeyColumns, GetSchemaIndexes and GetSchemaViews. Inside the table loop, each D2DField built from a column row goes into `colCol`, which is then passed to a DBObjectLoadedEventArgs.

The need is only readability. "source" is misleading in methods that deal with a single connection. `conn1` implies a `conn2` that does not exist. `colCol` says nothing about the D2DField items it holds. I'll rename them to `connection`, `oracleConn` and `fieldsCollection`. I use `oracleConn` in the loader because the method parameter is already called `conn`, so the cast copy needs a name that sets it apart and also says why it exists.

I could also rename the `conn` parameter, or pull the repeated LoginForExport-and-null-check code into a helper. I'm not doing either. The parameter name is part of the method signature and may be used by callers or by an interface or base class I'd have to check. A helper would change structure, which goes beyond a rename. Keeping every change to locals means no caller outside these methods can notice anything.

The edge cases come down to missing a use, or a new name clashing with something already in scope. Each renamed local is used in more than one place, and `conn1` appears in nested regions for tables, keys, indexes and views. Every one of those uses has to move to the new name, or the file won't compile. Before settling on `connection` and `fieldsCollection`, I still need to check that no field, property or other local in the enclosing scope already uses those names. A local with the same name as a field would compile and shadow it quietly. The existing comments about the out values staying null, and about a fresh destination object being built on each call, describe behaviour that doesn't change, so I'll leave them as they are.

Nothing outside this file should need to change. The renamed items are all locals, and the arguments passed to GenDDL, GenFKDDL and the event args stay in the same order and hold the same objects. A designer file might point to event handlers in this control, but none of the renamed names are handlers.

Tests have nothing new to check. The useful checks are that the project builds, and that existing behaviour still holds. ExportSchema should still return the GenDDL result when a login succeeds, and should leave the lists null and DDL empty when LoginForExport returns null. Loading the tree against a test schema should raise the same sequence of DBObjectLoaded events, with the same field collections for each table.